A level's objectives array has one slot fewer than there are cream types, and it is unclear which slot belongs to which cream. Designers have to guess the offset, so needed counts can end up on the wrong donut type. Objectives should be indexed directly by the cream type's value, and the rule tests should cover this so the mapping cannot drift.

Right now `Level.objectives` is sized to the number of `CREAMTYPE` values minus one. Its own comment only says "presumably" NONE is the one left out, so the slot-to-cream mapping is a guess. The rule test reflects this: `MakeLevel` assigns a whole literal array `{ 0, 1, 0, 2 }`. It then checks that `gd.ldonut` echoes those counts and that a VANILLA donut fills the last slot. I am giving `objectives` one entry per enum value, NONE included, so `objectives[(int)type]` is the count for that type. Shifting every lookup by one in game code would be the other route, but that offset is exactly the thing nobody could be sure of.

`MakeLevel` should stop replacing the array with a literal whose length depends on the enum size. It should set CHOCOLATE and STRAWBERRY by casting the enum. The test then expects needed counts of `{ 0, 1, 2, 0 }` and feeds STRAWBERRY instead of VANILLA. The out-of-range `(CREAMTYPE)7` still raises the event, so `raised` stays 3 and no completed count moves. Completion should still flip only after the second STRAWBERRY. How `ResetCurrentLevel` builds `ldonut` from the larger array still needs a look. Separately, `GameSceneManager` now removes its `exitGame` listener, and a game test checks that a second Back press fires one transition.